The scripts look up UI sliders with the string form of GetComponent, "Slider", and then cast the result with `as`. This is untyped and noisy, and a misspelled type name would silently give null. Slider lookups in this and related scripts should use typed, compile-checked component access.

In the Start setup of deerbehaviorlion, slidermain and slider are fetched with GetComponent("Slider") as Slider from the objects named "Slider" and "Slider_horsebar". The string overload resolves the type by name at runtime and returns a plain Component. The `as` cast then turns any mismatch into null. That null only shows up later, at slider.interactable = false. The generic GetComponent<Slider>() returns the right type directly, so the compiler checks the type name and the cast goes away. For a valid slider the behavior stays the same. If the named object has no Slider, the result is still null, and the same line still throws.

I could write a helper for "find and get a slider", but the call is already one line, and matching the other files keeps things consistent. The same cleanup goes into enemybehaviour and attackbuttonscriptlion, alongside similar redundant-cast removals elsewhere. A test only needs to confirm that both sliders are found and that slider is set non-interactable once Start has run.